The page-margin setup in the report viewer code computes each margin in a roundabout way: it rounds a value, turns it into a string, then parses it back into an int. Express this conversion directly and readably, with the same resulting margin values, as part of a general cleanup of the reports code.

The margins passed to the Margins constructor come from margemEsquerda, margemDireita, margemTopo and margemInferior. Each one is divided by 0.25, cast to double, rounded with Math.Round, converted to a string and parsed with int.Parse. Going through a string adds nothing and depends on how the number is formatted. It works only because a rounded double has no fractional part, so its string is a plain integer. I will cast the rounded value straight to int. Math.Round keeps its default midpoint rule, so rounding stays the same. The explicit double cast is probably redundant because dividing by 0.25 already gives a double, but I should confirm the declared types of the margin fields.

One edge case remains. If a value is far out of range, int.Parse would throw, while an int cast does not throw in an unchecked context. Realistic margins are small, so this should not matter. The other report files get similar cleanups of redundant casts and conversions, and those do not affect this file. A test should check that a few sample margins, including a half-step midpoint, produce the same Margins as before.